Two bugs in the ball game. First, a ball that is laid out or dropped on the board shows up away from its own square. Second, relaunching on an autosave of a finished game and pressing Continue leaves the player stuck. Each ball should sit on its square, and Continue on an ended save should return to the menu.

In FieldScene, a new ball is parented to the transform of its cell's parent, yet its localPosition is set to cell.Position. If that parent already sits at the cell's coordinates, which seems likely, the offset gets applied twice. Setting localPosition to zero should put the ball on its square, the same as a ball that was moved there. In GameScript's load path, the saved field is opened only when gameEnded is false. When it is true, nothing happens, so Continue leads nowhere. I'll add an else branch that calls ShowEnd on the GuiScript. That way the menu appears and Continue stays hidden, the same as when a game ends in play.

Some related cleanup is also needed. StartNew should unsubscribe the old fieldScene from OnActivatedMenu before destroying it. SerFile2Field should close its stream with using, because the test reloads the save right away. In the tests, I'll check that every occupied square's ball has position (x, y, 0) after Settle. I'll also check that relaunching on the ended save and pressing continue keeps MenuShows true and ContinueButton inactive.